The internal members of the TrueType font class have names that say nothing about what they do. The font program property, the subsetting flag, the method that makes a composite copy of the font, the glyph-encoding method, the method that adds glyphs to the subset, and the two glyph-width methods are all hard to find and easy to misuse. Callers in the forms, graphics and PCL code are hard to read as a result. Each of these members should have a name that states its purpose. Behaviour and the public API must stay exactly the same.

The TrueType font class exposes several internal members whose names have nothing to do with their work. ProcessNetwork is the getter and setter for the TrueTypeFontProgram held in fontProgram. PrintCondition is the subsetting flag, and the forms code sets it to false before rewriting a field's /DA. UnregisterQueue returns the font itself when no program can be found. When a program is found, it builds a new font whose dictionary is rebuilt as embedded and composite. SortPlugin encodes an array of glyphs into a byte string that starts with "<". ChangeAssembly passes glyphs to the font program and, for non-simple fonts, extends /W. AddDatabase returns one glyph's width, or 0 when there is no program. JoinAddin adds those widths over an array.

Anyone reading a call site such as fontToUse = ttf.UnregisterQueue() has to open the method to learn that it returns a composite copy. That is the whole problem: nothing is broken at runtime, but the code cannot be understood where it is used. I plan a pure rename. The new names are FontProgram, Subset, ToCompositeFont, EncodeGlyphs, AddGlyphsToSubset, GetGlyphAdvance and GetGlyphsAdvance. They match the field they wrap, the XML doc comments, and the public wrapper UpdateGlyphsSubset, which already talks about subsetting. No bodies change.

I could add well-named wrappers and leave the old members in place. I would rather not, because every member involved is internal. Keeping the old names would leave two ways to do the same thing, and the misleading names would keep spreading. A straight rename with the call sites updated is cleaner. The compiler will report any caller I miss.

One trap is a blind text replace. Inside the composite-copy method the code also calls this.fontProgram.ProcessNetwork(true, true). That is a method on TrueTypeFontProgram, not the font property. It must keep its name here, because renaming it is a separate job on another type. Only the assignment font.ProcessNetwork = this.fontProgram, which uses the font's own property, changes. The property also needs its setter. Several text-drawing paths in the graphics code assign trueTypeFont.ProcessNetwork from the attached /XFPDF:P object, and those become FontProgram.

Other code has to follow. That includes the four drawing sites in the graphics code and the forms code that clears PrintCondition. The PCL path calls UnregisterQueue and caches the result, and the forms value setter also calls it. That setter also has a comment naming UnregisterQueue, which I will update to the new name. Inside the class, the char-subsetting path calls ChangeAssembly, UpdateGlyphsSubset does too, and JoinAddin calls AddDatabase. In another graphics file, a closing-brace comment reads "// ChangeAssembly" on a property that returns _code. It is probably stale, but I will change it to match so a search does not lead readers astray. Other callers of SortPlugin, AddDatabase or JoinAddin elsewhere in the project still need a check before the build.

Because behaviour must not move, tests should pin down the existing results. ToCompositeFont should return the same instance when no program is found. When a program exists, it should return a different instance whose dictionary is the composite one. GetGlyphAdvance should return 0 for a font without a program. GetGlyphsAdvance should equal the sum of the single-glyph values. EncodeGlyphs should give identical bytes for a fixed glyph array. Setting Subset to false should still affect form appearance output as before.